The COEIROINK v2 driver is harder to read than it needs to be. The start of the overflow voice-ID range is written as a bare 8000 with no name. Casts to int and to the avatar parameter type are repeated where they add nothing. The alias-building code uses a misspelled first-ID variable and a variable name that hides what it holds. The speak path copies the text into a pointless temporary. Please tidy this so the code says what it means and matches the other drivers. Voice IDs, alias behaviour and speech output must not change.

In the constructor, `ScCidBaseIndex` is set from `(int)CidBase`. When overflow IDs are assigned, the start is one past the highest fixed ID. It is raised to `(int)CidBase + 8000` if it is lower, and the loop breaks once `icid` reaches `(int)CidBase + MaxAvators`. The comments there say the floor raises the start to 98000 and that overflow stops at 99999, so CidBase is 90000. The alias block builds an entry named `iso` at `CidBase` from the first dictionary entry. It reads that entry through a variable spelled `firtstId` and casts `AvatorParams[firtstId]` to `VvoxBase.AvatorParam` four times to reach the effect and emotion dictionaries. In the speak path, `talkText` is copied into `s` before it goes to `CoeiroInkv2TalkProxy.Speak`.

Nothing here is broken. It is clutter that makes the ID layout and the alias behaviour harder to follow. The other drivers are getting the same treatment. In the CoeiroInk driver the fixed list uses `CidBase + n` and drops the int cast on the max fixed ID. In the VoiceVoxNemo2nd driver the `as VvoxBase.AvatorParam` casts go. This driver should read the same way.

My plan is this. I drop the `(int)` casts on `CidBase` in all four places. The alias line already assigns `CidBase` straight to `FixedCid` with no cast, so it is probably already an int. I replace the literal 8000 with a named constant, `SplitLine`, used in both the comparison and the assignment so the two cannot drift apart. I rename `iso` to `alias` and fix `firtstId` to `firstId`. I remove the four type casts and read the members off `AvatorParams[firstId]` directly. Finally, I pass `talkText` straight to `Speak`. I am keeping the constant rather than just commenting the 8000, because a name can be shared with the other drivers. A comment would also leave two copies of the number in the file.

Two points need checking before I trust this. First, `SplitLine` has to exist where this class can see it, and it has to be 8000. Otherwise the overflow floor moves and voice IDs users have saved would shift. I need to confirm its declaration and value. Second, dropping the casts to `VvoxBase.AvatorParam` only compiles if the `AvatorParams` value type exposes `VoiceEffects`, `VoiceEmotions` and their `_default` counterparts. The constructor creates it as `Dictionary<int, AvatorParam>`. I still need to confirm that `AvatorParam` resolves to the type carrying those members in this file, as it seems to in the VoiceVoxNemo2nd driver.

The behaviour that must stay put has a few sharp edges. The floor applies only when the computed start is below CidBase plus the split, so a higher start is left alone. The upper bound uses `>=`, so `CidBase + MaxAvators` itself is never assigned. The alias still takes `CidBase` with `DisplayIndex` 0 and `IsAliasCode` true. It must still share, not copy, the first entry's effect and emotion dictionaries, so a change made through either ID shows on both. The rename must not alter the key the alias is added under. The speak call gets exactly the same string as before.

A test should pin down the ID layout and the alias. With fixed IDs below the split, the first overflow voice should get 98000. Assignment should stop before 99999 is exceeded. The alias at 90000 should hold the same dictionary instances as the first voice, so a change through one ID is visible through the other. A speak call should pass the text unchanged to the proxy.